The UI frames still hash their message names with the `"...".ToHash()` string extension and fetch data systems with `EDataType` values. They also pull in the `Intercepters` and `Utils` namespaces for these helpers. The codebase is moving away from both, so these frames need to use the project's current hashing helper and data-system IDs. Message registration and item-bag rebuilding must keep working.

This frame registers and unregisters its `HandleXMessage` handler in `RegisterHandlers` and `UnRegisterHandlers`, keying it with `"XMessage".ToHash()`. `RebuildEquipList` fetches the item data system with `(int)EDataType.eItem`, casts it to `DataSysItem`, and calls `ReBuildBagList`. The extension method and the old enum are why the file imports `LittleEmpire2.GameLogic.Intercepters`. The other frames are moving to `SysUtil.StringToHash(...)` and `DataSysID` in the same way, so this file should match them rather than keep its own shim. I'll switch both calls here and drop the `Intercepters` using, since nothing else in this frame appears to need it. I'll keep `LittleEmpire2.Base.Util`.

The main risk is a mismatch in hashing. Registration and unregistration must produce the same key, and so must whoever sends "XMessage", so I'll change both calls together. I still need to check that `SysUtil.StringToHash` hashes the same way as the old extension, in case any senders keep using the old path. I also need to confirm that `DataSysID.DS_ITEM` has the same integer value as `EDataType.eItem`, or the cast would hand back the wrong system and the `as` cast would yield null. A test should check that a message sent as "XMessage" reaches `HandleXMessage` and stops after unregistering. It should also check that `RebuildEquipList` gets a non-null `DataSysItem`.